The report engine's file lookup casts each file's FileDescriptor to DataTable before reading the "标识" identifier, for both the solution file and each project file. The casts add noise and obscure the real type. The lookup should read more plainly and behave exactly as it does now.

The method compares _reportFileId with the solution's identifier. It reads that from Rows[0]["标识"] of the solution file's FileDescriptor. If the two differ, it walks _solution.ProjectFiles and matches each project's identifier the same way. Both reads go through an explicit (DataTable) cast. Since nothing else is changing, FileDescriptor is probably already declared as DataTable, which makes the casts redundant. If it is declared as object or a base type instead, removing the casts will not compile. I need to confirm the declared type before dropping them.

With the type already DataTable, removing the casts changes nothing at runtime. Rows[0] still throws on an empty descriptor table, as before. The comparison with _reportFileId and the early return of true when the ID names the solution also stay the same. A test should pin down both paths: a solution ID that builds nothing but returns true, and a project ID that selects the matching ProjectFile.